The unit page has no way to tell the help system which topic fits the item being shown. Pressing for help gives nothing specific. Each shown item should offer a help topic named after its kind, and derived pages should be able to narrow it. Refreshing the bus groups should also be reusable outside the selection handler.

Right now OnPropertyGridSelectionChanged calls ShowBus(m_unit) on m_group1 and m_group2 inline, and then refreshes the timeout, the parameter list and the validation list. Nothing on the page supplies a help topic. I want a virtual hook that fills a HelpContext from the shown item. A derived page can then refine the topic without copying the base logic. The default uses the item's type name. A null item gives an empty topic rather than throwing. For that to work, IOCanUnit has to derive from a common IOItem base so the hook can take any shown item. I also pull the two ShowBus calls into a protected UpdateBusses. That lets derived pages refresh the bus groups after their own edits, not only when the selection changes. The call order inside the handler stays as it is.

Callers that build the HelpContext and call the hook are probably elsewhere, and they still need a look. The readOnly parameter is unused in the default, so derived pages will decide what it means. A test should pin down three things. A CAN unit should give the topic "IOCanUnit". A null item should give an empty topic. The selection change should still refresh both bus groups.